TableNameClass declares that it implements ESRI.ArcGIS.esriSystem.IName and IModelInfo, but the class does not provide every member those interfaces require. The NameString property of IName and the ModelName property of IModelInfo have no implementation, so the class does not compile against those interfaces. Callers who cast a TableNameClass to IName or IModelInfo need those properties to work. TableNameClass should fully satisfy both interfaces, as ObjectClassNameClass and the other name classes in the geodatabase namespace are expected to, and the project should build cleanly.

TableNameClass lists IName and IModelInfo among its interfaces. It already has explicit extern members for IDatasetName, such as WorkspaceName and SubsetNames, and a public SQLPrivileges getter. However, the class is missing the IName.NameString property and the IModelInfo.ModelName property. There are comments about a NameString setter exposed as a method with SpecialName. Probably the compiler still does not treat those methods as an implementation of the interface property, which is why the interface member counts as unimplemented.

My plan is to add explicit interface implementations for both properties, declared extern with MethodImplOptions.InternalCall on each accessor. This matches how the rest of the class binds to COM. For ModelName I use BStr marshalling on both the return and the parameter, the same as the other string-valued members. I am keeping the implementations explicit rather than public virtual. A public ModelName or NameString could clash with the existing SpecialName methods, and explicit implementations also leave the class's public surface unchanged.

ObjectClassNameClass has the same interface list and the same gap, so it gets the same two properties. RasterCatalogNameClass and RasterCatalogItemClass need similar fixes for IName and IRowSubtypes.SubtypeCode. Any other class that claims IName probably needs a look too. A test should confirm that the assembly compiles. It should also check by reflection that TableNameClass maps IName.NameString and IModelInfo.ModelName through GetInterfaceMap to extern InternalCall accessors, and that ModelName is marshalled as BStr.